When one change set touches the same object twice, once with the PLC left out and once naming the project's only PLC, rollback treats them as two different objects. The result is wrong or duplicated rollback entries. Rollback should treat both references as one object, so that undoing restores the original state cleanly.

FindObject currently matches a snapshot target to a tracked change object only by exact Key. There is one fallback: an empty tag_table name maps to whichever object was flagged DefaultTable. The Key probably includes the PLC. So "block Motor" imported without a plc and then "block Motor" imported with plc = "PLC_1" give different keys. The second import doesn't find the first object's entry, so it records its own snapshot, probably of the already-modified state. Rollback then lists Motor twice or restores the wrong version.

I'll keep the exact Key match and add a second way to match: same Category, names equal ignoring case, and exactly one of the two sides has an empty Plc. Requiring one empty and one set keeps two different named PLCs apart. The default-table fallback stays unchanged after it. A test should import Motor without a PLC, import it again with PLC_1, roll back, and check four things: rollback reports ok, rollback reports exactly "block Limit deleted" and "block Motor re-imported", the exported Motor equals the original, and Limit is gone.